The enum-to-list helpers in ts_Tools pair each value with its raw identifier name. Enums whose type converter supplies friendlier or localized display text therefore show bare identifiers in drop-downs and lists built from these helpers. Both overloads should label each value with the text the enum's type converter produces, so that custom converters are respected. Values named twice should still appear only once.

Today the parameterless EnumToList<T> walks the enum's names, parses each one to a value and skips values it already holds. It uses the name string itself as the label. The params overload labels each value with value.ToString(). Neither route goes through the enum's TypeConverter. So a converter attached to the enum type, for example one that maps values to descriptions or localized strings, is ignored, and the UI shows identifiers. For a plain enum with no custom converter, the default converter is probably close to the old output. Even then, a value that has two names may now get whichever name the converter picks, not the name the loop hit first.

The fix is to ask TypeDescriptor.GetConverter(typeof(T)).ConvertToString(value) for the label in both overloads, and to keep the duplicate check on the value exactly as it is. I also need to update both doc comments and add the System.ComponentModel using. A test should use an enum with a custom converter and check that its text comes back from both overloads. It should also check that an aliased value still appears once, and that calling the params overload with no values still falls back to the full list.